Champion 14's guided shot is meant to deal magic damage, and magic penetration is supposed to cancel magic armour. The damage formula currently reads the wrong owner stat instead of magic penetration, so penetration buffs do nothing against that shot. The damage should take the correct stat.

In pb_14_2's hit calculation, the owner's stats are read as atk = cur_stat(2), dex = cur_stat(3) and patk = cur_stat(10). The target gives hitPmdef = cur_stat(5) and dmgReduc = cur_stat(19). The final damage scales by 100 / (hitPmdef - patk + 100), so patk is the penetration term that offsets the target's defence. Stat 10 is the wrong index here. Magic penetration is stat 11, which is also how pb_7_0's bolt is being corrected, where the comment on stat 11 calls it 주문력. So I'll switch patk to cur_stat(11). I'll also fix the misleading comment, which calls this 물리 (physical) damage, to say 마법 (magic). The formula itself stays the same; only the input changes.

A test should buff the caster's stat 11 by 30 against a target with 30 magic armour. Hitting with slot 3 should then give exactly (60 + 60 × 0.5) × 100/100 = 90. Champion 15's physical burst, checked the same way, should stay at 56, so this fix does not leak into physical skills. Other projectiles may read stat 10 the same wrong way and still need a look.